The invoice lookup gets its two pending-payment contract status values, @PendPay1 and @PendPay2, from clsSC.enumContractStatus. The contract business layer already keeps its own enum of contract status IDs. These two values should come from that enum, so the status IDs are defined in one place and cannot drift apart.

The invoice query binds @InvoiceID, and then binds @PendPay1 and @PendPay2 as integers cast from clsSC.enumContractStatus.PendingPayment1 and PendingPayment2. These values are used inside the SQL that runs against invoice i. CoSCContracts.contractStatusEnum already maps SCContracts.ContractStatusID values (csPending = 1, csProposal = 3, csAcitve = 6), but it has no pending-payment members. That is probably why this code reaches into clsSC. I will add csPendingPayment1 = 7 and csPendingPayment2 = 8 to contractStatusEnum and point both parameters at them. I still need to confirm that clsSC's PendingPayment1 and PendingPayment2 really are 7 and 8. If they are not, the query would quietly match different contracts.

Only the enum source changes. The SQL text and the parameter names stay as they are. Other callers of clsSC.enumContractStatus still need a look, but they are outside this fix. A test should load an invoice whose contract is in each pending-payment status and check that the result is the same as before. It should also pin 7 and 8 as the integer values bound to @PendPay1 and @PendPay2.